The 8 kHz PCM audio devices for the ST002 transfer board and for the IP gateway each carry their own copy of the call logic. That covers playing a file in 960-byte frames paced at frame time, sending the call-ended frame on stop, raising the abort exception, and parsing received frames. The only real difference is the client call that sends the bytes. The AMBE devices have the same duplication. Because the copies have to be kept in step by hand, any fix to call handling has to be made in several places. The wanted outcome is one shared implementation per codec, with unchanged behaviour on every transport.

Today Pcm8KAudioSt002Device derives straight from SwiftAudioBase and passes AudioCodecIds.PcmCodec8000 to the base constructor. It implements PlayAudio itself. That method marks the call as InProgress and then loops over the payload. Each pass copies up to SwiftPcmAudioFrame.PcmPayloadLength bytes into a zero-padded frame and renders a SwiftPcmAudioFrame with CallInProgress and the call's type, source and destination. It sends the frame through m_client.SendAudio, sleeps for the NsAudio frame time and reports progress. In a finally block it calls StopAudio. After that, if the state is Aborted, it throws SwiftDeviceOperationRejectedException. StopAudio sends a CallEnded frame with an empty payload, but only when AudioCallState.Stop() returns true. The receive handler parses the frame. It stops the call on CallEnded and otherwise raises OnAudioFrameReceived with a SwiftAudioCallInfo built from the frame's header. Any exception is traced.

Pcm8KAudioIpGateDevice holds the same code line for line, except that it sends through SendAudioPcm and subscribes to IpGateXcmpConnector.AudioReceived for received audio. The AMBE transfer board and HID devices repeat the AMBE version of the pattern. The duplication comes from everything living in the transport classes, not in a codec layer.

I will move the PCM logic into a common base, Pcm8KAudioDevice. It will own the codec id, CallControlMode, PlayAudio, StopAudio and frame parsing. Subclasses will supply only an abstract SendFrame(byte[] frame) and pass raw received data to a protected OnFrameReceived(endpoint, data). For ST002, SendFrame becomes m_client.SendAudio(frame). audio_frame_received then shrinks to OnFrameReceived(args.Source as SwiftXnlEndPoint, args.Data). The constructor keeps the null check and the event subscription, and Dispose stays where it is. I am passing rendered bytes and not the frame object because both PCM clients take byte arrays. The AMBE base takes a SwiftAmbeAudioFrame instead, since its clients send that type. I considered making the transport a strategy object injected into one device class. I decided against it because the base class already uses inheritance for Dispose and events, so a template method fits better.

Edge cases have to come through unchanged. The last partial frame must still be zero-padded to the full PCM payload length. StopAudio must still send CallEnded only once, which means keeping the gate on AudioCallState.Stop(). The abort check must still run after the finally block. Received CallEnded frames must stop the call and not raise an audio event. A null payload must still become an empty array. Parse failures must still be traced and not thrown, because the handler runs on the client's receive path.

Beyond this file, the IP gateway device gets the same reduction, and its SendFrame routes to SendAudioPcm. Both AMBE devices move onto AmbeAudioDevice. The usings for threading, diagnostics, audio formats, signaling and frame types drop out of this file because it no longer builds frames. I still need to confirm that nothing outside calls the removed members in a way that depends on the concrete type. The factories that construct these devices should not need changes, since the internal constructors keep their signatures.

Tests should use a fake subclass that records the bytes passed to SendFrame. For a payload that is not a multiple of the frame size, they should check the frame count and padding and confirm that exactly one CallEnded frame follows. They should check that an abort during playback raises SwiftDeviceOperationRejectedException. For receiving, a CallEnded frame should stop the call without raising an event, and an audio frame should produce a call info with the right type, source, destination and payload.